The host tests repeat the same long cast, `((Shape)GenericMarshaler.ToObjInstance(handle))`, every time they read a shape behind a native handle. The assertions are hard to read, and the repetition drifts from the shared helper the base class already provides. Clean these tests up without changing what they check.

In this test, the assertion on the first shape's pin casts the handle through `GenericMarshaler.ToObjInstance` to `Shape` inline so it can read its `ID`. The base class `HostTest` already has `protected static Shape S(nint handle)`, which does exactly this conversion. The inline form is simply left over. Other test files are being tidied the same way, so I'll use `S(first).ID` here. The lookup through `shapes.GetShape` stays, and so do the expected pins, (1.0, 2.0) for the first shape and the others as they are.

I'm not introducing a new local helper, because `S` is already inherited and a second one would duplicate it. The `Page` cast on the line above is a different type, and `S` does not cover it, so I leave it alone. The test's meaning is unchanged: it should still pin each shape's position after the row layout, plus the glued connector's end following the second shape.